The test that checks a newly posted comment shows up on the page the user asks for next only calls the comment and paging functions directly. It never goes through info.aspx's comment form, so a break in the real posting flow would go unnoticed. The test should post through the page the way a user does.

Right now the test builds an InfoPower by hand, calls Infos.AddComment, then calls Infos.getComments with int.MaxValue as the page, because the comment says that is what info.aspx asks for after adding. It asserts a total of one and checks the content. That reproduces what the test author believes the page does. It does not check what the page actually does, so a change in how info.aspx posts the comment, works out permissions or picks the page would still pass.

I want the test to load info.aspx?id= through Site.Run, fill the form with Site.Form by setting ckMent to the text and pressing btnMent ("发表评论"), then assert that the rendered page contains the comment inside its inbubble element. That way the permission and last-page behaviour come from the page itself and not from my hand-built copy of them. The info still has to be saved with Infos.saveInfo as admin, with AllowComment and Audited set, so the form exists and the comment shows. Matching on inbubble">收到< ties the check to the comment markup and not to some other place the text might appear.